When a mission ends, the tracker gets cleared. A popup built after that reads the mission's progress live, so it shows empty or reset progress instead of what the player actually achieved. The popup should show the progress the mission had at the moment it was got.

Right now CurrentMission holds onto the IMissionEventsTracker. Every call to GetProgress goes back through _mission.GetProgress(_missionEventsTracker), so the answer always reflects the tracker's current state. Once the mission finishes, the tracker is cleared. Anything built afterwards, such as the end-of-mission popup, then reads cleared data. I fix this by computing MissionProgress once in the constructor and returning that stored value. I keep the failure check live through IMissionTimeService, because it still has to follow the clock while the mission runs. I update the class summary to say this.

One consequence: any caller that expects progress to update on a single CurrentMission instance now needs a fresh instance. So I have to check how CurrentMission is created and cached, probably in a factory or service. IsCompleted may depend on progress and so would freeze too, and that needs a look. A test should build a CurrentMission, clear the tracker, and assert that GetProgress still returns the earlier values.